In the report list, deleting the only case that matches a query leaves a stale row on the page. The count drops to zero, but the grid still shows the deleted case with its Delete link, so the user sees a row that no longer exists and can click it again. After the last matching case is deleted, the grid should be empty, with no rows and no Delete links. A test should prove this by saving a case of its own and then deleting it.

When rptQuery finds no rows, its early-exit branches reset ViewState("PageCount") to 1 and CurrentPageIndex to 0 and call ShowButton, then return. They never touch dbGrid. The grid keeps its old items from ViewState, so after a postback that deletes the last row, the previously bound row renders again. The fix is to bind dbGrid to Nothing in both empty-result branches before leaving. I prefer that over hiding the grid, because the header and paging stay consistent with what ShowButton does and the grid simply renders no items. The other branches probably do their own binding, but I should still check them.

To test this, I need a case that no other test shares. In the test file, admin saves an Expense Claim (repref=2) through the same flow SaveTests uses: read the save URL from main.aspx, post cells to verify.aspx, then open the save dialog with btnSave. Those helpers are Private Shared in SaveTests, so I widen SaveUrl, Verify and PreSave to Friend Shared so QueryTests can call them. That is less work than copying the regex and post logic, and it keeps a single definition.

The test then opens rptCond, queries today's cases filled by admin, and asserts the count is 1. It deletes the Administrator row and asserts the count is 0 and that no ">Delete<" link remains. The date filter matters: limiting the query to today keeps the one saved case alone in the results. QueryTests' summary comment should also list this case among the ones the tests change.